When a list view has no context menu of its own and none is stored from an earlier call, opening the item context menu goes wrong because the code still tries to merge a missing menu. In that case the standard item entries should simply appear alone.

Right now the handler calls OnContextMenuAnpassen(lv). If lv.ContextMenu is still null, it falls back to oldMenu. It then calls itemMenu.MergeMenu(lv.ContextMenu) with no check. When the list never had a menu and oldMenu is also null, MergeMenu gets a null argument, which probably throws, so the item menu never shows. The fix is to merge only when lv.ContextMenu is non-null. The rest stays as it is: this.lv is still set, oldMenu still takes lv.ContextMenu (null in this case), and the menu is later restored by a posted call. Restoring null should leave the list as it started, but that restore code still needs a look.

The same unguarded merge exists in two other places in the Base namespace, and both get the same check so they all behave alike. A test should open the item menu on a list view with no ContextMenu and no stored menu. It should pass if the menu shows only the standard entries and the list's own menu is restored correctly afterward.